The binding tests cover most of the PDFTron dialog API but skip two spots, U13 and U14. Nothing checks that the static optimize call on the optimize dialog fragment passes the PDF document and its optimize parameters through to Java unchanged. Nothing checks that the custom stamp dialog gets its preview appearances as a Java array, or that the stamp-created callback from Java reaches the C# event with the same Bitmap. Both paths cross the managed/Java boundary, where handles and arrays are easy to get wrong. Tests are wanted to pin that behaviour.

The test class already has a harness. `Host.Start` sets up a fake Java side. `JNIEnv.StartCreateInstance` makes peer objects. `Host.Answer` stubs a return value. `LastCall` and `Host.Calls` record what the binding sent across, and `Host.CallFromJava` calls back into a registered Java-side listener. The U15 test that follows uses the same style. The numbering jumps over U13 and U14, and those are the two dialog paths I want to cover.

For optimize, the binding should call the static `optimize` method with the signature `(Lcom/pdftron/pdf/PDFDoc;Lcom/pdftron/pdf/model/OptimizeParams;)V`. The point to pin is that the arguments are the exact handles of the managed `PDFDoc` and `OptimizeParams` peers, in that order, with nothing wrapped or copied. One equality check on the recorded args against `doc.Handle` and `options.Handle` covers it.

The stamp dialog needs more care. `NewInstance` takes a managed array, and the binding has to turn it into a Java array of `CustomStampPreviewAppearance`. Checking that some handle was passed is not enough. I read the array back with `JNIEnv.GetArray` and assert it has a single element that is the same managed instance. That catches any marshalling that creates new peers in place of the existing one.

The `CustomStampCreated` event probably works by installing a listener through `setOnCustomStampChangedListener` on that dialog. I find that call by filtering on `Target == dialog.Handle`, so a listener set on some other object can't match. Then I call `onCustomStampCreated` with a bitmap handle, as Java would, and assert that the event args carry the same `Bitmap` instance. `newInstance` needs a stubbed return, so I answer it with a `JavaObject` of the dialog class. I subscribe to the event before looking up the listener, because registration probably happens when the first handler is attached.

Only test code changes. If the asserts fail, the fault is in the binding's marshalling, which I would look at separately.